In the method that lays out the timer display and the button panel by side, the two margin locals are named `level` and `verticle`. The names are misspelled and say nothing about what they hold. They should be renamed so the layout code reads clearly. Behaviour must stay exactly the same.

Right now the method declares two `Thickness` locals, `level` and `verticle`. It sets them according to `onRight` and then assigns them to `border_aeroTimerDisplay.Margin` and `stackPanel_buttons.Margin`. Neither name tells you which element it belongs to, and "verticle" is a misspelling. The comment above the block already describes the two margins as the display border's and the button panel's. Naming them `displayMargin` and `buttonsMargin` makes the code match that comment.

This is only a rename within the local scope, so nothing outside the method should need to change. The values must stay exactly as they are: 8, 8, 26, 8 and 212, 7, 1, 6 when `onRight` is true, and the mirrored pair otherwise. I'll keep each value on the same variable it has now. I briefly considered inlining the `Thickness` constructors straight into the assignments. I'm keeping the locals instead, because the if/else reads more easily with named values. Any existing layout check should still pass unchanged. A meaningful test would assert both margins for each side.